Several spots in the code keep a value in a throwaway local that is used once on the very next line. Examples are the DC flag of a plan item and the employer name text. This is noise for readers. We want these inlined so the code reads directly, with behaviour unchanged.

In the plan-item branch, after checking that item is a DALRATRAPlanItem and casting it, the code copies plan_item.IsDC into a local is_DC and only passes it to ResolveDC. Further down, when filling mac_403b_in, it copies TextEmployerName.Text into org just to assign it to the "EmployerName" entry. Neither local is read again or named in a way that explains anything. The same one-use pattern sits in the preview code (res for the draw resolution) and in the XML loading code (res for the decoded UTF-8 string). So I'll inline these across files rather than leave the cleanup half-done.

Inlining keeps evaluation order and the number of property reads the same. Each value is read exactly once in both forms, so there are no side-effect or timing concerns. Nothing else depends on these names, so no other edits are needed. No new test is warranted beyond confirming it builds and that ResolveDC and the "EmployerName" entry still get the same values.